The simulated player's gem taps are wrong. A "miss" actually taps the current gem, and a "hit" just taps whichever gem comes first in the console, whether or not it is current. A hit should tap the current gem and a miss should tap some other gem, wherever the current gem sits among the console's children.

Right now the code rolls `hit` against `accuracy` once before the loop over `Consoles[slot]`, and the loop then takes two branches. The first taps a child only when its sprite name equals `CurrentGem` and the roll missed. The second taps any child when the roll hit. So a miss ends up pressing the correct gem, and a hit presses child index 0. The existing comment admits that a hit depends on the current gem being first, and it describes the miss case wrongly. In effect the accuracy roll is inverted, and it also depends on child order.

I'll make each branch test both the sprite name and the roll. A hit taps the gem whose name matches `CurrentGem`. A miss taps the first gem whose name differs. Then child order no longer matters. I'm not adding shuffling or picking a random wrong gem, because the request is only about correctness. One edge case remains: if the console holds no gem in the needed category, nothing is tapped. That can probably only happen with a single-gem console, and I should check whether any level builds one. A test should pin down two things for any child ordering: with accuracy 1 the current gem is always tapped, and with accuracy 0 it never is.